The test project carries its own private helpers that copy what the host already knows. A GDL90 traffic-frame builder sits inside one test file but is used from another. Row lookup on the screen dump is written twice, in slightly different ways, and database setup opens SQLite directly. These copies can drift from the host's behaviour and from each other. Each test should build traffic frames, find rows and install databases through one shared implementation that lives with the host, so every test agrees on these details.

Today this test file defines a public static class Gdl90 with a TrafficFrame method. It builds a 32-byte GDL90 traffic report by hand: flag bytes, message id 20, a 24-bit address, latitude and longitude scaled by 2^23 over 180, altitude in 25-foot steps offset by 1000, ground speed and a 12-bit vertical speed packed in 64 fpm units, track as a byte, a padded call sign, and a CRC worked out bit by bit per byte rather than from a table. Another test file calls this helper for its UDP traffic test, so it has become shared code hiding in one test class. I want one frame builder that lives with the host and that both the host and the tests use, so I am deleting this copy and calling EasyCockpit.Host.Gdl90.TrafficFrame instead.

The parameter order needs care. The local helper takes groundSpeed, verticalSpeed, then track, and the existing call passes 120, -640, 90: 120 knots, -640 fpm, track 90. The host version probably takes track before vertical speed, so this call has to become 120, 90, -640 or the report decodes with the wrong values. I should check the host signature before I trust that order. The other caller passes zeros in all three positions, so it only needs the new qualified name. The checksum assertions also depend on the host builder writing the CRC low byte at index 29 and the high byte at 30, which is the layout the other test assumes when it flips bit 0 of frame[29] to break the checksum.

The same cleanup applies elsewhere. Two test classes each have their own Row helper: FlightLogTests splits lines, WaypointTests uses a regex and asserts with a message. I'm keeping the regex version as a static HostApp.Row so a missing row fails with the screen dump instead of a bare First exception, and both classes call it. CreateDatabase should go through Session.InstallDatabase so the tests set up the database the same way the host does, without their own SqliteConnection and pool clearing.

What the test must hold is that a frame from the host builder decodes through GDL90ProtocolParser.ProcessTrafficReport to the same address, position and motion values that were passed in, and that a corrupted checksum still causes the frame to be dropped.